The store provider settings are guarded by a mix of permissions. The SSL and credential settings in the common SSL provider use an "Update" store permission, while other store providers use "Set", "Write" or data-access permissions for similar configuration fields. Administrators therefore cannot grant or deny the right to edit a store's configuration in one consistent way. All of these configuration properties should require the same single store-update permission. Newly created SSL-capable stores should also default to accepting any server certificate, not the current default verification mode.

Today the generic SSL store provider base, `MonSslStoreProvider<TRuntime, TPrototype>`, marks each of its editable settings with `[MonPermission(MonStorePermissions.Update)]`. These settings are Username, UseCredentials, UseSsl, CustomCaCertificate, Password, SslVerificationMode and the request timeout. The other providers I am touching in the same pass do not agree with it. The MsSql override of SslVerificationMode and its data source property use `MonStorePermissions.Set`. The MySql series-per-request and samples-per-request settings use `Write`. The time-series tag flags use `ReadOrWriteData`. So whether a user can edit a store's configuration depends on which provider they are looking at, and on permissions that also seem to cover reading or writing data. That mismatch is what I want to remove.

My approach is to move every configuration setter onto one permission, `MonStorePermissions.UpdateStore`. Across this file that means replacing `Update` on all seven attributed properties with no other change. The display names, the validation attributes, the `MonCallerAccess` flags and the category and subcategory placement all stay as they are. Renaming the attribute argument is a smaller change than introducing a per-provider permission mapping, and it keeps each property's access declared right beside it. I could have kept `Update` and pointed the other providers at it instead. However, the creation side is also moving to a store-specific name in the time-series base (`CreateTimeSeriesDb` becomes `CreateStore`), and a matching `UpdateStore` reads consistently alongside it. I still need to check whether `UpdateStore` already exists in the permissions enum or has to be added, and what happens to `Update`, `Set`, `Write` and `ReadOrWriteData` once nothing here refers to them.

The second change is the default. `DEFAULT_SSL_VERIFICATION_MODE` is currently `MonSslVerificationMode.Default`, and I am setting it to `MonSslVerificationMode.AcceptAny`, as the task asks. Because it is a `const`, any code that reads it is compiled against the value. Anything in other assemblies that uses it therefore has to be rebuilt to pick up the new value. I also need to check where the constant actually initialises the backing field of SslVerificationMode, most likely in a constructor or field initializer. Stores that are already persisted carry their own serialized value, so they probably keep whatever mode they were saved with. The new default should only affect stores created fresh or deserialized without that field, and I want to confirm that deserialization behaves this way.

Some edge cases need checking. MsSql overrides SslVerificationMode and repeats the permission attribute on the override. If the attribute is read from the most-derived member, a stale override would cancel the base change. That is why the MsSql file has to move to `UpdateStore` too. Password is also special because it has custom JSON handling (XOR converter, hidden from clients and transactions). Only its permission changes; the serialization attributes must stay exactly as they are.

As for housekeeping, the `Briretec.Mos.Core.DataModel.Alloc` and `Briretec.Mos.Core.Helpers` imports in this file are probably unused, and I will drop them. I need to confirm the file still compiles without them. Other places that check permissions by enum value, such as role definitions, seed data, UI permission editors and tests that assign `Update` to a user, probably need updating so that existing administrator roles keep their ability to edit stores.

Tests should pin down three things. First, reflecting over each configuration property of the SSL provider, including the MsSql override, should yield `UpdateStore` as its permission. Second, a user holding only that permission can set these properties, and a user without it is rejected. Third, a newly created SSL store reports `AcceptAny` as its verification mode, while a store deserialized with an explicit mode keeps that mode.